The club flow test covers donations, ranking and daily tasks, but never opens the club training page. A broken training screen would go unnoticed. The test should also visit training from the club main page and confirm that the page opens with its expected title.

The test, currently named DonationsRankingAndDailyTasks, signs in with a team and makes a donation, checking that union_do_donate was requested once. It then dismisses the confirm dialog, backs out to UnionMainPage and goes on to ranking. Training sits on the same main page but is never clicked. That leaves the training page, whose skill rows fill an upgrade box, with no coverage at all. The simplest fix is to put a training stop into this existing walk instead of writing a new test. The test already has a signed-in session at the main page, and each section ends by going back through TopTitleControl's BtnBack and waiting for UnionMainPage's Root/Name.

After the donation section, the test should click Cards/BtnTrain and assert that the text at UnionTrainPage(Clone)/Offset/Title is "Club training". It should then go back and wait for the main page again, so that the ranking step starts from the same state as before. The rename to DonationsTrainingRankingAndDailyTasks keeps the name accurate. This only pins down that the page opens with the right title. Checking the skill rows or upgrades would need more setup.